Once the collaboration platform has been shut down, asking for a user endpoint no longer gives a signed-in endpoint, because nothing starts the platform again. Getting an endpoint after a shutdown should bring the platform back up and return an established endpoint.

Today `Shutdown` awaits `CollabPlatform.ShutdownAsync()` and then sets `CollabPlatform` to null, but it leaves `_isPlatformStarted` as it was. `StartPlatform` probably sees that flag and skips the start. `GetEndpoint` also never starts the platform, so it builds and establishes an endpoint with no platform behind it. My fix is for `GetEndpoint` to await `StartPlatform` before it creates the endpoint, and for `Shutdown` to clear the flag together with the platform reference. `StartPlatform` is a no-op while the platform runs, so calling it on every uncached request costs little. The other option is to make every caller restart the platform themselves, which is easy to forget.

While I am in `GetEndpoint`, I also need to handle the race. When another caller has cached an endpoint for the same address, the freshly established one is dropped, so it should be terminated, not leaked. I still need to check whether endpoints cached in `UserEndpoints` survive a shutdown.

The test should start the platform, shut it down, then call `GetEndpoint` for a user. It should assert that the endpoint is `Established`, and then shut down again to clean up.